When an existing scheduled export is opened in the export wizard, the schedule is often shown wrongly. In 12-hour clock mode, weekly, monthly and yearly triggers show the raw 24-hour value in the hour field with a stale AM/PM, and the AM/PM of another schedule type follows the current time of day instead of the stored hour. Monthly schedules saved as "weekday N of the month" reopen as a specific-date schedule. An explicit choice of Sunday as the first day of the week is not honoured. The wizard should show exactly what was saved.

The page view model rebuilds its state from `_exportWizardDataSource.TaskTrigger`. For weekly, monthly and yearly triggers it assigns `HoursPart` straight from `TimeSpanSinceMidnight.Hours` and builds `RecurrenceStartTime` from that same `HoursPart`. When `AmPmPart` is non-null the page is in 12-hour mode, so a 15:00 trigger puts 15 into a field that expects 1–12, and the AM/PM stays at whatever it held before. In the `hh` branch that handles `hourToSet`, the hour is formatted with "hh", but `AmPmPart` comes from `DateTime.Now.ToString("tt")`. A 9 AM value loaded in the afternoon therefore shows as 9 PM.

For the 12-hour branch I can derive AM/PM from `hourToSet < 12` directly. There is no need to format a date to get it. The three trigger blocks need the same conversion, so I'll put it in one small private helper that takes a 24-hour value. It keeps `HoursPart = hour` when `AmPmPart` is null. Otherwise it sets `AmPmPart` first, then `HoursPart = hour % 12`, with 0 mapped to 12. I set AM/PM first because the property setters may recompute dependent values, and the hour should be read against the correct half of the day. After that, `RecurrenceStartTime` can no longer be built from `HoursPart`, because in 12-hour mode that value is no longer 24-hour. I'll build it from `HoursPartFormatted`. I still need to confirm that this property really returns the 24-hour hour from `HoursPart` and `AmPmPart` in both modes. If it doesn't, the start time for PM schedules will be off by twelve hours.

The monthly block chooses `_monthlyRecurrenceType` before it builds `MonthlyRecurrencePatternVM`, because the constructor takes that type. It only handles `LastMonthDay`, so `NotFixedDayInMonth` stays at the specific-date default. The code further down does fill in `DayNumberOfOccurrenceInMonth` and `SelectedDayInWeek`, but the VM was built for the wrong mode, so those values never show. I'll add an `else if` that maps `NotFixedDayInMonth` to `WeekDayRecurrence` and update the comment to match.

The week-start method is inverted twice. Under `Auto` it sets `isWeekStartOnSunday` when the culture's first day is Monday, and then it assigns `IsStartOfWeekIsSunday = !isWeekStartOnSunday`. For `Auto` the two inversions cancel, but the other branch sets the flag to true directly, which is presumably the explicit Sunday setting. That branch goes through only one inversion, so the result says Monday. I'll make the flag mean what its name says. `Auto` sets it when the first day is not Monday, and the result takes it without negation. A culture whose first day is Saturday will then count as Sunday-start. That matches the old behaviour for `Auto`, because only two outcomes exist.

Edge cases to keep in mind: hour 0 must show as 12 AM and hour 12 as 12 PM. 24-hour mode must stay unchanged, with `AmPmPart` null and the hour passed through as is. Minutes and seconds are already copied unchanged.

Tests should load weekly, monthly and yearly triggers at 00:xx, 12:xx and 15:xx in both clock modes. They should check `HoursPart`, `AmPmPart` and `RecurrenceStartTime`, and `RecurrenceStartTime` must always come out in 24-hour form. The `hh` path needs a check that AM/PM follows the hour and not the wall clock. A monthly `NotFixedDayInMonth` trigger should produce a VM in `WeekDayRecurrence` mode that keeps its week index and weekday. Finally, each `WeekStartsAt` value, with `Auto` run under both Monday-first and Sunday-first cultures, should set exactly the matching start-of-week flag.